In MercLogic, two handlers read whether a mercenary can be composed into a local variable named only `flag`. They then pass it along with the mercenary function-tip event. The generic name hides what the boolean means, so readers have to trace it back to `CanComposeMercenary`. Give the local a descriptive name. The behaviour must stay exactly the same.

`PackUpdateHandler` reads `CanComposeMercenary` from `GameData`'s `mercenaryData` into a local called `flag`. The handler further down, which fires `ComposeMercSuccess` and `UpdateMercStarUp`, does the same. Each then triggers `ShowFuncTips` with `funcEnum.Mercenary` and that boolean. Nothing is broken. The name `flag` just says nothing about the value it holds, and the same vague name appears twice. I'll call it `canCompose` in both places so it matches the property it reads and reads naturally at the event call.

I could drop the local entirely and inline the property into the object array. That would make the event call lines longer and harder to scan, so I'll keep the local and rename it. Both locals are method-scoped, so the rename cannot clash with or affect anything outside those methods. The event payload keeps the same order and types, so `ShowFuncTips` listeners are unaffected. No other file needs to change. There is no new behaviour to test. At most, an existing check that the mercenary tip still fires with the right boolean after a pack update or compose should keep passing unchanged.